Today the script tests only check that a broken script fails to build and leaves no library. Nothing checks what the script editor shows the user. A test should confirm that the program's compiler reports a broken script's error with its code, line and column, so the editor lists it where it belongs.

The existing test in this namespace builds a broken script and asserts two things: the build returns false and no Broken.dll appears in the work folder. That covers failure but not the diagnostics. What the editor relies on is the error list that BuildTools.ExternalCompiler, using csc beside the program, returns from CompileAssemblyAsync. If the parsing of compiler output broke, the build would still fail and the current test would still pass while the editor showed nothing useful.

I'll add a fact that writes a two-line script with "int x = ;" on the second line into a fresh temp folder. It compiles the script through CompileOptions and requires three things: the first tuple item is false, exactly one non-warning entry comes back, and that entry reads "error CS1525" at line 2, column 35. Filtering out warnings with IsWarning keeps the test from depending on any warnings csc might add. The exact code text and the one-based position pin down how the output is parsed. The test calls the compiler directly rather than going through the Build helper, so the errors it returns can be checked.